The new roll call page has two problems. It subscribes to the static display-settings-changed event and never unsubscribes, so every page that has been replaced stays in memory and keeps reacting to display changes for the rest of the process. Also, pressing Return while a roll call save is still in progress can start a second save. The page should be released once the user navigates away. Only one save should run at a time, and a failed save should remain retryable.

The constructor runs SystemEvents_DisplaySettingsChanged once and then attaches it to Microsoft.Win32.SystemEvents.DisplaySettingsChanged. The comment there already admits that this keeps the control reachable for as long as the process runs. Pages are replaced through OnShowingNewUserControl, so I override it, call the base method first, and detach the handler there. I prefer this to a finalizer or an Unloaded handler. A finalizer would never run while the static event still holds the page. Unloaded also fires on visual-tree moves that are not real navigation. The other settings and roll call pages subscribe the same way, so they each need the same override. I update the constructor comment to say where the handler is removed.

For the add handler, the Return key lands in the same method as the click. So I check btnAddRollCall.IsEnabled at the top and leave early when the button is disabled. The finally block already queues the cursor reset on the dispatcher at Background priority. I also re-enable the button in that queued action, so a failure leaves it clickable and the save can be retried. I still need to confirm where the button is disabled once a save starts, and whether the early return going through finally re-enables it too soon. A test should check three things: navigating away detaches the handler, a second Return while the button is disabled does nothing, and the button is enabled again after a thrown save.